The main window has no way to save the data to a backup file or to restore it from one. There is also no About window showing the product, version and licence. A new user on a fresh computer gets no offer to start clean or to bring in an existing backup. Users need backup and restore from the menus, an About entry under Help, and that choice at first start.

The MainFrame constructor builds its menu strip in place. Optional parts plug in through partial methods such as AddHelpItems and InitializeUpdates, and the Help menu is added only when something has filled it. I want backup, About and first-start features to follow the same pattern. Each becomes a partial method, AddBackupItems, AddAboutItems and InitializeJumpstart, implemented in its own partial file, so a build that leaves one out compiles to nothing. The backup items go into a new Tools menu. That menu is added after Special and only when it has entries, the same way Help is guarded. AddAboutItems runs after the update items so About sits last under Help, behind a separator. InitializeJumpstart only subscribes to Shown on a first run, so the dialog appears once the frame is visible.

Restore needs care. The open MDI children must close before restoring, and if any stays open the restore stops. The jumpstart dialog reuses RestoreBackup and stays open until it returns true. A test should cover that a Tools menu with no items is never added. It should also cover that a failed or cancelled restore leaves the first-start dialog open.